The Prepare Bank Deposit window has nothing to list. The service cannot return the money still sitting in the undeposited funds account. Users need to see those receipts and customer payments up to the deposit date, optionally for one or more payment methods, so they can tick what goes into a deposit.

The entity service builds its schedule service and already answers reconciliation queries by calling `BankLines.Unreconciled`. It has no query for undeposited money, and the presentation interface it implements is gaining three `GetPrepareBankDepositSummary` overloads. The first takes only the date, the second one payment method, the third an array of methods. I will keep each overload thin and route all three into a single static helper, `BankDepositLines.Undeposited`, which takes an array. That way the "no filter" rule lives in one place: an empty array means every method. The single-string overload maps a null or empty string to that empty array, so a blank combo selection lists everything rather than nothing.

The helper looks up the undeposited funds default account. It skips receipts and payments whose deposited sums already equal their amount, filters on date and method, and returns an empty list when no default account exists. A test should set up an undeposited account with two receipts. It should check that both rows appear, oldest first, that depositing one moves money to the bank, and that the other still waits.